The test fixture for plotting can't exercise how a plot filter treats feature classes that belong to the plot topic and are linked to the plot by a relation. Today its workspace has only the plot data model tables and a road class. We need a note-like point class in the PLOT topic that carries a reference to its plot, so a test can check that applying a plot's filter limits such features to that plot, while unrelated classes like ROAD keep their existing filter.

The fixture's schema string sets up TB_DICTIONARY with PLT_PLOT and PLT_PLOT_MAP as Area classes in the PLOT topic and ROAD as a Line class in TRAFFIC. It creates a table for each of them, plus TB_JOB. Nothing in it belongs to the plot topic apart from the plot tables, so a test of the plot filter can check the plot layer and confirm that ROAD is left alone. It cannot check a topic feature that reaches its plot through a relation.

I'll add a fourth dictionary row, SHEET_NOTE, as a Point class in topic PLOT with caption Plot. Its table needs FID, a FID_PLOT integer column and GEOM. The foreign key column is what the relation will point at. I'll keep the relation out of the schema and let the test add it on the connection, Relation(1, "PLT_PLOT", "FID", "SHEET_NOTE", "FID_PLOT", "L"). That keeps the fixture neutral for tests that don't care about relations, and it keeps the link visible in the test that depends on it. The summary comment on the fixture should then mention the note class as well.

The new test builds the default display model, creates a plot, and records ROAD's filter before calling PltApiUtils.ApplyPlotFilter. It then checks that the PLT_PLOT layer gets "FID_PARENT_PLOT = " plus the plot's FID, that the SHEET_NOTE layer gets "FID_PLOT = " plus that FID, and that ROAD's filter has not changed. Existing tests that count layers or dictionary entries might react to the extra class, so they probably need a look.